When a defender catches a batted ball (the Hitball catch type) and then relays it, the estimated time for the ball to reach the next base ignores the relay's start offset. Today only the simulation-style catch types take that offset into account. As a result the AI misjudges relay timing after hit catches and chooses bad throw targets. Relay throws from Hitball catches should honour a positive start offset the same way those other catch types do.

In the Hitball branch, fBaseDiff is currently set to Thrower.HitCatchDelayTime - CurTime, which is the time left until the thrower makes the catch. That value is added to the throw travel time from CalcRealThrowTime and to one of two motion constants: Throw_Motion_Time_Infielder when OnCatchMotion is set, and Normal_Throw_Action_Time otherwise. fAddTime is never consulted here. The later branch, where CatchType is SimulationThrowBall among others, adds fAddTime when it is positive, and its comment states that only those catch types do this. For a relay, fAddTime already gives the moment the throw can start, so a Hitball estimate that leaves it out is too early.

I won't simply add fAddTime on top of the existing fBaseDiff. The start offset already covers the wait for the catch, so using both would count that wait twice. So when fAddTime is positive, I set fBaseDiff to zero and add fAddTime to fReachTime after picking the motion constant. A zero or negative fAddTime keeps the current behaviour exactly. I also need to update the comment in the other branch so it names Hitball too. A test should check two things for a Hitball catch. With a positive fAddTime, the result should be throw time plus motion constant plus fAddTime, with no HitCatchDelayTime term. With fAddTime at zero, the result should match the current formula. It should cover both OnCatchMotion paths. Callers that pass fAddTime for Hitball probably need a look, to confirm they intend an offset measured from now.